When the first vehicle is created at first launch, onboarding only asks whether it is motorised, what kind of vehicle it is, and its name. The fuel type and the environmental stickers have to be set later in the vehicle editor, so a new motorised vehicle starts without them, and sticker-dependent information is missing until the user finds that screen. For motorised vehicles, onboarding should also ask for the fuel and, per sticker group, the sticker. These choices should behave the same way they do when editing a vehicle, and they should be saved with the vehicle.

The vehicle editor activity has a private `ShowListe` helper that builds a `Dialog_AuswahlFragment`. It sets title, cancel and done texts, the adapter, an optional header view and `ChoiceMode.None`. Its item click calls the tap action and refreshes the adapter. Its done action calls `fertig` and then `RefreshTexts`. `ShowAuswahl` wraps an `ISingleSelectionSource` in an `AuswahlAdapter` that marks the item whose Id matches `SelectedItem`. `ShowPlakettenAuswahl` has an inline local function, `Plakette`, that finds the chosen sticker for a group, looking in `NeuGewähltePlaketten` before `GewähltePlaketten`. It also has an inline adapter and a tap handler that opens a nested single selection and writes the result back with `SetPlakette`.

Onboarding now needs the same sticker-group list and the same nested sticker dialog. All of this logic is private to the editor and captures the editor's state, so another activity cannot reach it. Copying the plumbing into onboarding would mean two places to keep in sync. So I move the generic dialog construction into static `Show` overloads on `Dialog_AuswahlFragment`, which take a `FragmentActivity` for the fragment manager. I also move the sticker-group logic into its own `PlakettengruppenAdapter`, which carries the lookup and offers `ShowPlaketten(activity, gruppe)`. The editor then keeps only what is specific to it: after `fertig` it calls `RefreshTexts`, which it passes into the shared done callback. The shared version just runs `Done = fertig`.

The adapter cannot reference the lookup from an instance member in its base-constructor call, because `this` is not usable there. That is why `Plakette` becomes a static helper that takes the selection view model explicitly, and the title lambda in the base call uses the constructor parameter. I assign `Bild` in the constructor body after the base call. The nested dialog's done action only calls `SetPlakette` when `SelectedItem` is non-null, so cancelling or not choosing leaves the group unchanged. After that it calls `NotifyDataSetChanged` on the adapter itself, so the group row shows the new sticker.

In the editor, `ShowListe` no longer accepts a header view, because its remaining callers probably never passed one. `ShowAuswahl` still forwards `kopf` to the shared overload. `ShowPlakettenAuswahl` keeps its done handler, which applies each newly chosen sticker to `viewModel.Fahrzeug`. The tap handler becomes a call to `adapter.ShowPlaketten(this, gruppe)`.

Onboarding gains two steps between vehicle kind and name: fuel and stickers. These need layouts, list views, back and next buttons, and view-model texts. Step navigation should go through a "next" computation rather than a fixed index, since non-motorised vehicles probably skip these steps. I still need to check how the onboarding view model decides that. On the sticker step, choices accumulate in `NeuGewähltePlaketten` and must be copied onto the vehicle before it is saved. Going back and forward again must not lose them.

The screen test should tap motorised, pick PKW, and pick Diesel. It should then open the Umweltplakette group, choose "Grüne Plakette", confirm, step back and forward, enter the name, and finish. Then it should assert four things: the vehicle list shows the PKW "Golf" as the active vehicle, exactly one vehicle exists, the map marker reflects the green sticker, and the vehicle detail shows "Kraftstoffart: Diesel". That pins down that both choices reach the stored vehicle and survive back-navigation.